The big rainbow bomb block reads harder than it should. Its effect callbacks are wired up through explicit delegate combine calls with casts, and Unity objects are null-checked through explicit bool casts. Loop counters carry meaningless names like num and num2. The same pattern appears in the big block and the colour collection goal. I want this code brought to idiomatic C# so that maintainers can follow the axe, firework and layout logic at a glance. Runtime behaviour must stay exactly as it is: the same callbacks fire, the same checks pass, the same rotations are applied.

Right now MyBigRainbowBomb hooks the axe effect's arrival with `e.onReach = (Action)Delegate.Combine(e.onReach, (Action)delegate { isWait = false; })`. It hooks each firework target with a similar combine onto `item.HitAndScoreBooster`. Before using `destroyStartSlot` and `flipRoot`, it tests them with `(bool)` casts. In the colour setup, a reverse loop trims `iColorKey` down to `layer` entries using a counter named `num`. The slot layout spaces the rainbow items and the `lslotBG` transforms by `tAngle = 360f / slotCount` using a counter named `num2`, and multiplies by `(float)num2`.

None of this is wrong. It is just noisy. `+=` on a delegate field compiles to the same Delegate.Combine plus cast, so `e.onReach += delegate { ... }` and `e2.onReach += item.HitAndScoreBooster` behave the same as before. That includes the case where onReach starts out null, because combining with null gives back the single handler. The handler still appends rather than replacing existing subscribers. This matters because the bomb waits on `isWait` and the firework targets rely on HitAndScoreBooster being invoked on arrival. One edge to check: if `onReach` is an event rather than a field, `+=` is the only legal form anyway. Replacing `(bool)x` with `if (x)` also relies on the same implicit UnityEngine.Object-to-bool conversion, so destroyed objects still test false. I am choosing these forms over `!= null` on purpose. An explicit `!= null` comparison would also go through Unity's overloaded operator, but the implicit bool keeps the meaning closest to the current cast.

Renaming the counters is purely cosmetic. The reverse loop becomes `i`, which does not collide with the later forward `for (int i ...)` because each is scoped to its own loop. `num2` becomes `index`. It still resets to 0 between the item rotation loop and the background rotation loop, and it still indexes `lslotBG` in step with the outer `i`. The `(float)` cast goes because int-times-float promotes implicitly, giving the same angle. I leave the pairing of the `i` loop with the separate `index` counter alone, since collapsing them is a logic edit this cleanup should not make.

For consistency, the same treatment goes into MyBigBlock and MyBlockColorCollectionGoal. MyBigBlock gets the axe `onReach` handler that counts `reachCount` and updates the heart display, plus the `(bool)` checks on `destroyStartSlot`, `flipRoot` and `missionMarkParent`. MyBlockColorCollectionGoal gets the collection effect handler that decrements `colorTarget` and calls `Control`. Anything else in the project still using the combine idiom probably deserves the same pass later, but it still needs a look first.

Since behaviour should not change, a test should pin the observable effects. The rainbow bomb's destroy coroutine must still block until the axe reaches its target and then proceed. Every firework target must still receive HitAndScoreBooster exactly once. With a null or destroyed `flipRoot`, the flip step must be skipped without an exception. `iColorKey` must be trimmed to `layer` entries. Item and background rotations must land at multiples of `tAngle` in order. For MyBigBlock, the heart count should still step down per axe arrival.